Single-player, home-screen and lives tests need shared player moves: Facebook sign-in, starting a game against a friend, spinning, reaching a question and answering it. Today the only shared test base is built around two players with their own device folders. That base doesn't fit these tests, so they would each repeat the same steps.

The current abstract PlayTest derives from GameTest. It holds devA, devB and match, and has a static Swap helper. Its summary says it plays as two signed-in players, B and A, on their own device folders. DuelTests, PowerUpTests and ProductTests build on it. The new single-player, home and lives tests need a different kind of base: one with the moves a single player repeats (signing in with GAME_FB_* environment variables, PlayFriend, Spin, ToQuestion, Answer, CloseTutorials). The generic name PlayTest suits that shared base better than the two-device fixture.

I rename the existing class to TwoPlayerTest, along with its constructor. I point DuelTests, PowerUpTests and ProductTests at it. I then add a fresh PlayTest over GameTest for the new tests. I leave TwoPlayerTest's body as it is, rather than merging the two, because its device-swapping setup probably differs from the simpler sign-in flow. Every subclass of the old PlayTest still needs a check, in case one still inherits by the old name. The duel tests should keep passing unchanged.